Two analytics event whitelists holding the same event names should always produce the same hash code, but today equal whitelists can hash differently. That breaks dictionary and set lookups and change detection keyed on whitelists. Hashing should depend only on the names in each set, not their order.

Right now GetHashCode combines gaWhitelist.GetHashCode() and firebaseWhitelist.GetHashCode(), multiplying the first by 397 and XOR-ing the second. ImmutableHashSet does not override GetHashCode, so these are reference hashes. Two whitelists built separately from the same names probably compare equal under Equals, which I expect compares set contents, yet they get different hashes. That breaks the equality/hash contract. The same problem exists for the dimensions collection in GADimensionData, and I am fixing it there as well.

I am keeping the outer combination so that swapping the two sets still changes the result. For each set, I will fold the names with XOR in a small static setHash helper. XOR does not depend on order, and a set's enumeration order is not something to rely on. A null set still hashes to 0. Aggregate needs System.Linq, so the usings need a look. A test should build two whitelists from the same names inserted in different orders and assert that they are equal and their hashes match. Another test should check that null sets do not throw.